The comments in the MainForm partial class files point readers to sibling files by number, such as MainForm.15.cs, MainForm.13.cs or MainForm.8.cs. They also carry job labels like J5. The partial files are now named for what they hold, so these numbers lead nowhere and the labels mean nothing to a newcomer. I want every summary, region title and cross-reference comment to name the sibling file by its descriptive name, and the job labels dropped. Navigating the many partial files depends on these notes being right.

This file holds the CPU profile creation parts of MainForm. Its class summary still says "job J5" and points to MainForm.15.cs for the state machines and to MainForm.13.cs for RunDiagnostics(bool). It names MainForm.12/15/16/17.cs as the files whose stages share its helpers. The region title over the DeferredStatusRunner kickoff uses the same numbers, as does the region holding fqm, fpz and the other stage-name forwarders. So does the doc comment on ccdTargetVids, which cites `corrections` in MainForm.8.cs. Since the partial files have descriptive names now, each of these references is stale.

The fix is to rewrite the text only: 15 becomes ProfileStateMachines, 13 becomes ProfileRunAndLoops, and 8 becomes HybridOC. The 12/15/16/17 group expands to FrequencySearch, ProfileStateMachines, ThreadProfiles and InstructionAndCustomProfiles. I drop "job J5" rather than keep it, because the job numbering has no meaning inside the source. I could leave the old numbers in brackets next to the new names, but that keeps the meaningless part and clutters the comments.

The same renaming has to run across the sibling partials and the tests. The diagnostics-stage summaries and regions, the failure-review and benchmark file, and the resume file all need it. So does the unbuilt ProfileCreationStateMachine note that points at ThreadProfiles, along with the test class summaries and comments that carry J1, J2, J3 or J5. No code or member names change, so behaviour stays the same and there is nothing for a test to pin down. The only check worth doing is a search for any leftover numeric MainForm.N references or J-labels, plus confirming that each new name matches a real file in the project.